On the Teams form, typing in the filter box narrows the grid to the matching teams and highlights one of them. Under Mono, the roster label and the relays panel beside the grid do not follow that highlight. They keep showing the team that was clicked before the filter ran. The user then sees one team highlighted and another team's roster and relays, which is confusing and can lead to editing the wrong team. The panels should always match the highlighted team, as they already do on Windows.

When the Teams grid is rebound after filtering, Mono makes its first row current before it selects that row. The Grid control's CurrentCellChanged handler then raises its own row-change notification. The handlers on the Teams form read the selection, not the current row, so at that moment they find nothing selected or find the old team. The roster label and the relays list are then never refreshed to the row the filter left highlighted.

I could patch frmTeams to re-read the current row after a filter, but every form built on Grid would have the same exposure. The fix belongs in Grid.DataGridView_CurrentCellChanged. Before anything is raised there, if there is a CurrentRow, the grid is in FullRowSelect mode, and SelectedRows.Count is zero, I mark the current row selected. That matches the Windows order. The check runs only when no row is selected at all, so an existing selection, including a multi-row one, is left alone. The early exit when the grid is Disabled still comes first.

The existing test, where the filter finds a team whose row was only clicked, gets stronger. It needs a relay entry for Central, which means saving the team, adding a "Girls 4x100 Meter Relay" event and saving an Entry against it. After typing "Cen", the test asserts that lblRoster reads "Central Roster" and that the relays grid lists only that event. It should also close the form before disposing main.